In the full-screen entry code of MainWindow, the local flag that decides between showing only the preview or only the editor is called `singlePane`. Both outcomes are a single pane, so the name hides which one is meant. It should say what it means, so the layout, visibility and focus logic reads correctly and is not misread in later edits.

When entering full screen, the method collapses the left column and then reads ViewModel.Layout.ShowPreview into a local named `singlePane`. That flag drives the editor and preview column widths, the editor's visibility, and which control takes focus at the end (PreviewView or Editor). The comment above it already says the preview is kept if it is shown, and otherwise the editor fills the area. So either branch leaves a single pane, and `singlePane` being false still means one pane, the editor. A reader could easily read the false branch as "both panes", which is wrong.

I'll rename the local to `previewOnly`, which states exactly what true means. It also matches the comment, and the focus line reads naturally. I considered inlining ViewModel.Layout.ShowPreview at each use. A local keeps one snapshot of the value for the whole method and keeps the ternaries short, so I'm keeping it. This is a pure rename within the method. Every use, including the focus call further down, must change together, and behavior stays identical. No new test is needed, though any existing full-screen layout test should still pass unchanged.